When warehouse items are created for a chosen warehouse, the values typed into the reorder level, minimum stock and maximum stock boxes end up in the wrong fields. New warehouse items need exactly the levels the user entered, or stock replenishment will be wrong.

The form checks that a warehouse has been picked, then builds a CreateWarehouseItemsCoordinator from warehouse.Warehouse plus three decimals. It passes them as min stock, max stock, reorder level. The constructor probably expects reorder level first, then min, then max. As written, every value shifts one place. Min stock lands in the reorder slot, max in the min slot, and reorder in the max slot. Because all three are decimals, the compiler cannot catch this.

I'll reorder the arguments at the call site to match the constructor and leave the constructor alone, since other callers may rely on its current order. I still need to check the constructor signature and any other call sites to confirm the order. A test should use three distinct values so that a swap cannot go unnoticed. It should then confirm that each one reaches the matching field on the created warehouse items.